The data-logger object holding a logged system's ID, SystemID, Generation, PumpSet and BaseParameterNumber has no way to fill itself from a database row today. Callers have to copy each column by hand. It should populate itself directly from a row whose column names match its property names.

The class is a plain data object with auto-properties: ID, SystemID, Generation, PumpSet and BaseParameterNumber. It already imports the Converter namespace from the data-access toolkit, but nothing in it reads from a data source. Any code that loads these records has to map each column itself. I want one place that knows the mapping, keyed by column names equal to the property names. Taking an IDataRecord, which needs System.Data, lets it accept a reader or a record-like wrapper, not a specific table type. Helper.GetField<T> probably handles DBNull and conversion. That needs a check, especially for PumpSet as a string and for the int columns if they can be null.

Pulling in System.Data here cannot cause ambiguity for the name Device in the files that import the DeviceIdentifier namespace, because a using directive applies only to the file it is in. So that is not why those files alias Device to Selronex.Toolkit.Plf.DeviceIdentifier.Device. A test should build a record with all five columns and assert each property is set. It should also cover a missing or null column, so the behaviour there is pinned down.